Assigning a form to `Master.Buffer` from outside has no effect on the buffer form the master actually works with, such as the one it passes when recording items. Reading `Buffer` also does not return it. Both should refer to the same form, so callers and internal code agree.

Right now `Buffer` is an auto-property, so the compiler gives it its own hidden backing field. The private field `buffer` declared just above it is a separate thing. The Master partials use the field directly, for example in the `host.Record(record, item, type, ptr, buffer, ...)` calls. So an external assignment through `Buffer` never reaches that code. Likewise, anything written to `buffer` internally is invisible to whoever reads `Buffer`.

I could delete the field and rewrite every internal use to go through the property. That touches many partial files for no real gain. Instead I'll make `Buffer` an explicit getter and setter over `buffer`, which keeps every existing use valid. A null value simply passes through as before.

A test should set `Buffer` and check that the record path receives that same form. It should also check that an internal assignment to `buffer` is what the getter returns.

Alongside this, the partials' error locals and casts change from `Albeno.Pos.Devices.Errors` to `Albeno.Pos.Errors`, probably because that type now lives in that namespace. I still need to search for any remaining references to the old name.